The block diagram drawing code no longer compiles against the current drawing and geometry helpers. It still uses old names for the bounding box type, the polyline closed flag and the connector line style of the diagram model. The same kind of breakage appears in the riser sketches and the chart legend. I want the block diagram, including incomer boxes, transformer arrows, switchboard markers and inverter string layouts, to build and draw as it did before. The aim is to get the project building again without changing what users see in their reports.

The block diagram class uses `VelmeMex.Geometry.Box` as the type it gets back from `vdUtil.Documents.GetBoundingBox` and `Document.GetBoundingBox()`. There are three places: where the form size is measured after `FormFile.AddForm`, and in the two inverter string layouts that line up all string cables on `bb.Right + _IDS.DistanceDx3`. The polylines for the incomer frame, the yellow transformer arrow head and the "from switchboard" chevron all pass `Geometry.Polyline.ClosedFlagArgument.ClosedPolyline`. The diagram model gets `ConnectorLinesType.ToCentreUp`. Those names probably no longer resolve now that the helper layer returns VectorDraw's own geometry types and has renamed its enum members, so the file fails to build.

The fix I'm going for is to call the helpers by their current names. The bounding box variables become `VectorDraw.Geometry.Box`. The closed flag becomes `ClosedFlagArgument.Closed`. The connector style becomes `ConnectorLinesType.Straight`. I'm not adding an import alias or compatibility members back into the helper enums. An alias would hide which library the box comes from, and this code relies on `Width`, `Height` and `Right` meaning the same thing. Shim members would keep two names alive for one value. The sibling callers get the same treatment. The sketches pass `PenWidth`/`Points`/`Dimensions` by their new parameter names and an explicit `0` where an argument used to be omitted. The chart code uses the new `Legend.Placements` members such as `InsideTopLeft` and `AutoSelect`.

I need to check two things rather than assume them. First, the members the code reads from the VectorDraw `Box`, `Width`, `Height` and `Right`, must carry the same meaning as before. The form size and the cable alignment depend directly on them. The comments say `FormW`/`FormH` are only correct because `DrawBlockDiagram` cleared all entities before the form was added. That ordering stays the same, so the box should still hold just the form. Second, the connector style needs a look. I expect `Straight` to be the member that gives the connectors this diagram wants, but I have to confirm it renders the links between nodes the way `ToCentreUp` did. Otherwise the change would quietly alter every block diagram.

For the closed flag, the chevron and the arrow head are three-point polylines that are passed as closed, and the frame gets `FilletRadius(3)` afterwards. With `Closed` they should stay closed triangles and a closed rounded frame. The fill and pen arguments next to the flag don't change, so colours and line types should come out the same.

Edge cases come mainly from the bounding box. In the inverter layouts, `bb` is read after the strings are drawn, and `maxStringWidth` comes from its right edge. If the new box type measured differently, for example with or without pen widths or text extents, the cable endpoints would move. An empty document is the other concern. If `GetBoundingBox` comes back empty before the form is drawn, `FormW`/`FormH` could be zero or invalid. That behaviour should match the old type, but I'll confirm it.

A test should first pin down that the solution builds. After that, it should generate a block diagram for a small project with a transformer, a switchboard and an inverter with three strings. It should check that the form width and height equal the page form's extents. It should check that every string cable ends on the same x, namely the right edge plus `DistanceDx3`. It should also check that the arrow and chevron polylines are closed. A visual comparison of the connector lines against a diagram made before the change would cover the `Straight` style.